The info-messaging form misbehaves after it has been reused. Calling Reinit leaves the old controls and the old components container, including its timer, alive alongside the new ones. Clearing the content controls can skip some of them. In the HTML view, clicks, drags and the custom context menu often do nothing, and this code can crash when the browser's document is not there yet. The HTML wrapper used for plain text is also malformed. The form should be reusable without leftovers, and mouse and menu handling should work on every page shown.

Reinit calls this.Controls.Clear() and then InitializeComponent(). Clear only detaches the controls. The old controls keep their window handles and are never disposed. The components container from the previous InitializeComponent run, which probably holds closeTimer, is replaced but never disposed, so an old timer could still be running. I will copy the controls out first and clear the collection. Then I dispose each old control and dispose components before rebuilding. Disposing while the controls are still in the collection would change it under the loop, which is why they are snapshotted first. components can be null when the designer created nothing that needs it, so I guard that case. The sibling form does the same reset and already has the matching fix, with no null check on the container.

ReinitializeFormInfoMessagingCode loops directly over this.Controls and removes the AutoScalingRichTextBox and other content controls it finds. Removing from a ControlCollection during a foreach shifts the indexes, so controls get skipped or the enumerator fails. Copying the collection into an array with CopyTo and looping over that makes every removal safe. It keeps the same type checks and the same order.

The document-level handlers are the main problem. Right after setting DocumentText, the code attaches ContextMenuShowing, MouseDown, MouseMove, MouseUp and Click to webBrowser1.Document. DocumentText only replaces the document once loading finishes. So the handlers end up on the old document, which is then thrown away, or on a null Document, which throws. The only point where the new document reliably exists is the DocumentCompleted event. webBrowser1_DocumentComplete is currently empty, so I move the subscriptions there. Inside it I take the WebBrowser from sender and return early if it or its Document is null.

DocumentCompleted can fire more than once for the same document object, for example with frames or repeated navigations. So I unsubscribe each handler before subscribing it again, which keeps every handler attached exactly once. I prefer this to tracking an "already wired" flag, because a flag would go stale when the document object changes. The Navigating subscription stays where it is, on the control itself. I still need to confirm that webBrowser1_DocumentComplete is actually wired to DocumentCompleted in the designer code. I also need to check whether Navigating gets subscribed again on each call, since that could double up too.

The plain-text wrapper template "<span>{0}{1}<body>{2}</body></span " is broken markup: body sits inside a span and the closing tag is missing its '>'. I am replacing it with a style block that sets the body background and text color through {BGCOLOR} and {TEXTCOLOR} placeholders. The literal braces in that CSS would make string.Format throw. So I have to check how the code below fills the template and combines it with the body text, and adjust that so the placeholders are substituted by name and the content is still emitted.

Tests should cover several points. Calling Reinit twice leaves only the fresh set of controls and disposes the previous ones. The old timer no longer fires after a reset. Clearing content controls removes every matching control, not every other one. After loading HTML or plain text, a click, a drag and a right-click each reach their handler exactly once, and they still do so after several reloads. Rendering plain text yields the configured colors.